In the Loc_115 mirror puzzle, the positions the player turns the mirrors to are not guaranteed to be there after the game is quit and started again. After reopening, each mirror and its lamp should stand exactly as it was left. Otherwise a player who partly solves the puzzle loses that work between sessions. This should be pinned down by a test that plays a real session and then a second one.

The other Loc_115 tests in this class check solving within a single run. None of them covers a quit followed by a restart. The flow I want to exercise is a fresh profile via PlayerRun.NewProfile with LastWindow set to Loc_115. In the first session I click mirror1, mirror2 and mirror3 twice, with a short wait after each click, then wait 1.5 and quit. That should leave the angles at 1,1,2,0,0. A second PlayerRun.Run that only presses Play and waits 1 should show the same state. Whether the game's save and load path already restores these angles still needs a look. The test will tell me.

I compare the lamp lines rather than the mirror transforms. The lamps probably reflect each mirror's state, and the "see …/lampN " output line is stable text. I take that line from the first session's "wait 1.5" block and require it verbatim in the second session's "wait 1" block. I check only mirrors 2 and 3: mirror 3 was turned twice, which tests that the angle is not merely toggled, and mirror 2 was turned once. The profile lives in a random temp directory that is deleted in a finally block, so runs stay isolated.